The camera viewer keeps its live-video ActiveX control in a field called awelriLix1. The name says nothing about what the control is, does not match its type (AxDigiLiveCore), and does not follow the usual designer pattern of naming a control after its type. Everyone reading or debugging the viewer has to work out what the field holds. The field should be named after its type, consistently in code, designer setup, resources, event handler names and the tests that reach it by name. The viewer's behaviour must not change.

Today GarmeRiaCameraViewer holds an AxDigiLiveCore in a field named awelriLix1. The name is unclear and matches nothing else about the control. The field is used everywhere the viewer touches live video: in Dispose, where the connection-complete handler is unsubscribed and the control is disconnected and disposed; in InitializeComponent; in setConfigurationMethod and ShowOverlay for the SetConfig calls; in Disconnect, Connect and the recovery branch that replaces a broken control; in WndProc for the matrix setup; in ConnectToServer; in the PTZ and preset methods; in the snapshot code; and in Load, where handlers are removed and then re-added. The handlers awelriLix1_OnConnectionComplete and awelriLix1_OnConnectionStatus carry the same name.

I want the control named the way the designer would name it, axDigiLiveCore1. The handler names follow it, because the designer builds handler names from the control name. A smaller option would be to rename only the C# field and keep the designer Name string and the resource key. That would leave the field, its Name property and its serialized state under different names, and the next designer regeneration would likely reconcile them unpredictably. So I rename it everywhere: the field, the Name assignment, the resources.GetObject key for OcxState, the section comment, and the comment in WndProc that refers to the connection-complete handler.

The resource key needs care. InitializeComponent reads the OcxState through resources.GetObject with a string key. The compiler cannot check that string, so the entry in the viewer's resource file has to be renamed to match. Otherwise the OcxState lookup probably comes back null and the control starts without its saved state. I need to check that resource entry and rename it together with the code.

The tests are the other thing the compiler will not catch. The recovery test gets the control through reflection with Field<Control>(viewer, "awelriLix1"), once before it clicks Live and once after. Both lookups need the new name, or the test fails at the lookup and never reaches the real assertions. I should also search the project for any other string use of the old name, such as Controls.Find or Controls by key. I have not confirmed whether anything subscribes to axDigiLiveCore1_OnConnectionStatus, so that is worth a quick look. It is private and has an empty body, so renaming it is low risk either way.

Nothing else should change. Load still removes each handler before adding it, so loading more than once leaves a single subscription. Dispose still unsubscribes before disposing the ActiveX controls. In the recovery branch in Connect, the old control is still removed and disposed, and a new one is created with DockStyle.Fill, added at child index 0 and given the connection-complete handler before setConfigurationMethod runs. That branch still does not set a Name on the replacement control. I am leaving that as it is, because this change is a rename and should not alter behaviour.

For testing, the existing recovery test is the main check once its field lookups use the new name. It should still show that the control after Live is a different instance from the broken one, that the viewer is its parent, and that the broken control has no parent. A build confirms that every reference in code was updated. Constructing the viewer confirms that the renamed OcxState resource key still resolves.